Every piece of text in the fire mod, from unit names and call descriptions to spoken announcements, blip names, animation names and native call names, is fetched through a method on class `A` whose class and method names are long, meaningless strings. This makes the dispatch, arrival and menu code very hard to read or review. Call sites should name the lookup clearly, and they should keep passing the same numeric ids. What the player sees and hears must stay exactly the same.

Right now every string in this callout code comes from calling `A.c484ed6af7d72d0ecfe972ed35b74b106.c8b6d0b5a80e0ec2a60ac3a2956aaf1f0` with an integer id. This covers the unit phrase picked by `stationIndex` and `unitType`, the pieces joined into `calloutDescription` and `locationText`, and the prefixes passed to `TTS_call.SpeakAsync`. It also covers the blip names, the animation set and animation name given to `victimPed.Task.PlayAnimation`, and even the native name and arguments passed to `Function.Call`. The lookup works, but the class and method names are unclear and add nothing, and because they repeat on every line they hide the logic that matters. The unit-phrase ladder, for example, appears three times in this file and is hard to read under all that noise.

The need is purely about readability. I want a short, descriptive accessor on `A`, which I'll expose as `A.Texts.Get(int)`. It must return exactly what the current method returns for the same id. Every call site then swaps the long chain for `A.Texts.Get(id)` and keeps the id as it is. Behaviour should not change at all. The guard on `calloutActive`, the distance checks, the `Wait(1005)` pauses, the rate settings and the blip setup all stay the same, along with the comments that explain them.

I considered two other options. One is to replace the ids with string literals at each call site. That means reading the text table, and it turns a naming cleanup into a content change across many files, so I won't do it. The other is a private helper in each partial class, but the same lookup is used in the vehicle menu drawing and in other callouts, so one shared name on `A` is cleaner. It also means I only have to check one place against the existing method. The simplest form is probably a thin wrapper that forwards to the current method, so there is only one source of truth.

Edge cases come from keeping the ids exact, not from logic. Some ids look odd but must be copied as they are. In this file, unit type 1 maps to 54282 at both stations, while another callout uses 780 and 858 for the same branches. Fixing that is outside this change. The `Function.Call` sites pass 167 and 240 as the native name and first argument, with different message ids (57640 and 55392) and durations (4000 and 3000). These need the same care, because a wrong id there changes which native runs and not just which text appears.

Other files need the same change: the scene callout that sets fixed coordinates, the callout whose acknowledgement uses id 40551, and `OnPerFrameDrawingVehicleMenu` with its car model labels. Further files also use the lookup. Once every call site uses the new accessor, I need a project-wide search to confirm no direct calls to the old method remain. I also need to decide whether the old method stays behind the wrapper or gets renamed outright.

For testing, the project must still build. The key check is that `A.Texts.Get(id)` returns the same string as the old method for every id used, at least including 805, 824, 841, 881, 900, 919, 54282, 40551, 167 and 240. I'd compare the two directly rather than hard-coding expected text. A manual pass through one dispatch, arrival and cancel should confirm that the announcements and blip names are unchanged.